The company edit page can fail with an invalid cast when it redraws the company logo and mini logo from session, probably when the stored value is not a byte array, such as for a company without a logo. The page should still load and show no logo.

In two places, after the company record loads and when the country selection refreshes the states combo, the page reads Session["companyLogo"] and Session["companyMiniLogo"], hard-casts each to byte[], and converts the result to SqlBinary for LogoFromDB and MiniLogoFromDB. A hard cast lets null through but throws if the session holds any other type. My guess is that DBNull or some other placeholder is stored when there is no logo. In the second method the exception lands in the catch block, so the message clearing is lost. I can't tell whether the first path has a handler.

I'll switch to an as-cast. Anything that isn't a byte[] becomes null, and a null byte[] turns into a null SqlBinary, the same as a missing session entry today. I still need to check that LogoFromDB and MiniLogoFromDB treat a null SqlBinary as "no image" and don't read Value blindly. I prefer this to wrapping the calls in try/catch, because it keeps real errors visible. Tests should cover a valid byte array, a missing key, and a non-byte value such as DBNull.